The master-selection form loads each master table (担当者, 部課, 事業所, 倉庫, 地区 and the others) and checks the adapter result against a success value it calls Cmp. Other screens and modules spell that same success result as Suc, Nor, Nml or Non, and some use other enum type names. The result codes should be read through one enum type with one success name everywhere, including every master loader on this form. The form's behaviour must not change: a normal or "no data" result keeps loading, and any other result shows that master's read-failure message.

Every master loader on this form follows the same pattern. It calls FK01.gcnnMain.ExecuteAdapter with gstrFK02_Sql plus an ORDER BY on the master's code column. It then lets the load continue only when lngRec is Com01Def.Com01Err.Cmp or Com01Def.Com01Err.Inv. For any other value it sets strErrMsg to that master's "読み込みに失敗しました" message and leaves through Exit Sub, and the Finally block shows the message. The comment on the first loader explains this: the grid ends up with no rows, so Load hides OK.

The problem is naming, not logic. Across the project the success member of Com01Err appears under several names. Here it is Cmp. In the D11, D31, D61, F72 screens and FK03Seb it is Suc. CutHistoryForm uses Nor, F33 and one D61 routine use Nml, and another D61 routine uses Non. UnyoSettingsModule and StockEntryForm also declare their result variables through DbDefinitions and CommonDefinitions rather than Com01Def. I am settling on Com01Def.Com01Err.Ok as the one spelling and moving every caller to it. Cmp probably has to go from this form for it to stay consistent with the enum, and perhaps for it to build at all.

I could keep Cmp, and the other old names, as aliases inside the enum and leave this file alone. That would only fix the scattered vocabulary in place, and the next reader would still wonder whether Cmp and Suc mean different outcomes. A plain rename at each call site keeps the conditions the same. Each check still accepts exactly two values, success and Inv, so nothing about which results count as errors moves.

The one thing I need to be sure of is that Ok has the same underlying value the adapter returns on success, the value Cmp had before. UnyoSettingsModule and StockEntryForm test the result against the literal 0, so success is probably 0. I still need to check the enum definition before relying on that. If Ok differed from what ExecuteAdapter actually returns, every loader here would fall into the failure branch and show its error message on a good read. Inv has to stay a separate member with its own value, because every loader here still lets it through as "no rows" rather than as a failure.

Beyond this form, the same rename runs through the other screens and modules listed above, along with the type-name changes in the two modules. Other callers of ExecuteAdapter that still use Cmp, Suc, Nor, Nml or Non need the same treatment. A project-wide search for those member names should find them. The comment above the 担当者 loader still says "Only Cmp and Inv let the load go on". I should reword it to say Ok so it doesn't point at a name nobody uses any more.

A test should pin down the three outcomes for a representative loader, and ideally for all of them. An Ok result must fill the grid with the ordered rows and leave OK visible. An Inv result must load without a message and leave the grid empty. Any other result must set the matching master's failure message, show it through Finally, and leave no rows so that OK is hidden. A build of the whole solution is the other check: it should catch any remaining reference to the old member names or to the old enum type names.